Typing words like "cycling tips" or "weather" into the web page panel's address box does not search. The text is just treated as a site name and nothing useful loads. Plain words should run a web search, while real addresses still open directly.

Right now, any trimmed input without "://" gets "https://" put in front of it. Text with spaces probably fails Uri.TryCreate and is silently ignored. A single word such as "weather" becomes a host that will almost never resolve. Either way, the user gets no feedback and no page.

I want a cheap heuristic rather than a DNS lookup or a list of known top-level domains. Input with "://" stays as it is. Input with any whitespace, or with neither a dot nor a colon, counts as a search. Everything else is still an address with "https://" in front. Counting a colon as address-like keeps "localhost:8080" working. Bare "localhost" will become a search, which I accept. The query has to go through Uri.EscapeDataString so that characters like "&" and "#" survive. The existing TryCreate and Navigate guards still apply afterwards. I use Enumerable.Any, so the file needs System.Linq available, which I still need to check. A test should pin down the mapping for "a b", "word", "example.com", "host:1234" and "http://x".